The generated matcher code across the Action_Palladio actions hard-codes the literal 2048u as the "already bound in this search" flag bit in lgspFlags. Nothing ties that number to the flag it stands for. If the flag's value ever changes, the matchers quietly go out of sync. Every matcher, and the comments describing the bit, should refer to the named is-matched flag rather than a magic number.

In this matcher the outermost search builds flagmask__candidate_edge__edge_2 and flagmask__node_2 as 2048u shifted left by isoSpace. The node mask is then used to save the earlier bit of candidate__node_2 and to set it. The comment above explains the bit but also says "2048". The value itself works. The problem is that it is an unnamed copy of the IS_MATCHED entry in GRGEN_LGSP.LGSPElemFlags, so anyone reading it has to know that mapping, and the matchers would drift if the enum changed. I will cast (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED and keep the shift by isoSpace, so the mask works as before for every iso space. I am not adding a local constant, because the sibling matchers are being changed the same way and all of them should read alike.

The comments need the same rewording to name IS_MATCHED. The note that nodes and edges have separate flag fields stays true. This change should not alter behaviour, so the existing matching tests should pass unchanged. A useful extra test would assert that IS_MATCHED still equals 2048, since one surviving comment elsewhere still works out IS_MATCHED << 1 as 4096.